Several identifiers in the PCS1121 form code are misspelled, which makes the code harder to read and search. The FileSetting lookup methods are spelled "Tpye" instead of "Type". The agent/sale validation method carries a stray trailing "A". Some grid edit-row helpers have a stray "te" or "ten" in their names. In one Excel import, an OleDbCommand sits in a variable named as if it were an adapter. All of these should read correctly, and every caller should be updated to match. Behaviour must not change at all: this is a naming cleanup only.

This file calls misspelled members in three places. The attachment-printing handler runs a chain of verification calls, and one of them is VerifyAGENT_SALEA. The file-setting lookup calls ModuleDATA.FileSetting.GetDataBySetup_Tpye1, Tpye2 and Tpye3 in a fallback cascade. Setup type 1 is tried with the CCC codes, then type 2 with the product kinds, then type 3 with only the apply kind. The cascade has one branch for new applications and one for certificate renewals. The Excel import block builds an OleDbCommand and stores it in a variable called apt, then assigns it to the adapter's SelectCommand. The name apt reads like "adapter", so a reader can mistake the command for the OleDbDataAdapter created on the next line.

None of this is a functional bug; the names are simply wrong. "Tpye" is a transposition of "Type". The trailing "A" on VerifyAGENT_SALEA matches nothing in the section it validates, so the name only makes sense as AGENT_SALE. The grid helpers DataGridViewteCASECHANGE_DATAEditRow, DataGridViewteTRANS_DATAEditRow and DataGridViewtenAgent_SerialEditRow have a stray "te" or "ten" in the middle. Grepping for these names fails, and newcomers wonder whether the odd spellings mean something.

The approach is a straight rename of each declaration plus every call site. I could add correctly spelled wrappers and keep the old names as forwarding methods. But FileSetting is a static class inside this project's ModuleDATA namespace, and the other methods are private to the form partials. Nothing outside the project should be binding to these names, though I still need to confirm that across the project. Aliases would just keep the typo alive. I also leave the bodies alone. Select("1", ...), Select("2", ...) and Select("3", ...) keep their arguments. VerifyAGENT_SALE still returns true unless strAPPLY_KIND equals "10". I only fix the "驗證 AGENT_SALEA" start and end comments so they match the new name. For the Excel block, renaming apt to cmd is local. The connection string, the "SELECT * FROM [Sheet1$]" query and the fill loop stay as they are.

Other files need matching edits. The FileSetting class holds the three declarations, and another handler also calls VerifyAGENT_SALEA. The grid helpers are declared and called in a separate partial, and the Agent_Serial helper is used by several navigation button handlers. Since the form is split across partial classes, a missed call site is a compile error rather than a silent failure. I should still search the whole solution for "Tpye", "SALEA(", "DataGridViewte" and "DataGridViewten". The designer file wires event handlers by method name. The names I'm touching are helpers called from handlers, not handlers themselves, but the designer still needs a look. Reflection or string-based lookups of these names would also break, and that is worth a quick search.

Edge cases are few because the logic is untouched. The & and | operators in the fallback conditions and the guard in the TRANS_DATA edit-row helper stay exactly as written. I shouldn't "fix" them to && or || as part of a rename. The comment in the CASECHANGE helper already says the | form behaves the same as || there. I also make sure the fallback calls in both cascade branches are renamed consistently, so the type 1, type 2, type 3 ordering is preserved.

The project compiling cleanly is the main check that every call site was found. Beyond that, a test should pin down the fallback order: with CCC codes present and no type-1 rows, type 2 is used, then type 3. It should also confirm that VerifyAGENT_SALE returns true for any apply kind other than "10". That shows the rename left behaviour unchanged.